The gear and engine-pitch code in the enemy car controller uses meaningless local names (num, num2, num3). This makes the gear selection and the pitch interpolation hard to follow or maintain. The locals should get descriptive names, and behaviour must stay exactly the same.

The method walks gearRatio and stops at the first entry above currentSpeed, or at the last index, and stores that index in gear. It then takes the previous ratio, or 0 when the index is 0, as the lower bound and the current ratio as the upper bound. It sets audio.pitch to (currentSpeed - lower)/(upper - lower) + 1. The comment above already explains this, but the variables num, num2 and num3 don't say what they hold, so the reader has to map them back to the comment by hand. I'm renaming them to gearIndex, lowerRatio and upperRatio. I'm also writing the first initialiser as 0f so both floats look the same. I could fold the if/else into a ternary or drop the duplicate initialisations, but that goes beyond a pure rename, so I'm keeping the structure as it is.

Nothing else should change. The loop condition, the break, the assignment to gear, the edge cases and the formula all stay as they are. Those edge cases include index 0 with a lower bound of 0, speed past the last ratio (pitch then goes above 2), and equal last two ratios with speed at or past them, which divide by zero. An empty gearRatio still fails when it indexes gearRatio[gearIndex]. These names are locals, so no other code needs updating. A check worth running is the comment's example of ratios {20,40,60} at speed 30, which should still give gear 1 and pitch 1.5.